The code that creates a session's user object, in both its synchronous and asynchronous paths, still relies on the old create option for deferring creation. It has to be brought in line with the engine's renamed option. Every UserComponentBase must still get its Session before FinishCreate runs.

When no child named after session.FedId exists under the root, both paths do the same thing. They load UserObjectTemplate with CreateOptions.SkipCreateAll, assign the session to every UserComponentBase, then call FinishCreate. The async path also checks the cancellation token after the await, so a cancelled request does not finish creating the object. The engine's option for this deferral is probably now called SuspendCreate. If so, SkipCreateAll no longer matches it, and this code has to move to the new name. The behaviour should stay exactly as it is. I am only renaming the option and the comment that explains it. The ordering stays the same, and so does the cancellation check.

I could keep a compatibility alias in the enum instead. I won't: a deprecated name would likely stay around, and these are the only places shown using it. Other callers of the old option elsewhere in the project still need a look. A test should pin down two things. First, a freshly created user object has its Session set on every UserComponentBase before FinishCreate completes. Second, a cancelled async request does not finish creation.